Masking history misbehaves in three ways.

First, after a brush-mask session ends with Discard and I return to All Masks, a layer Fill followed by a second Discard still tries to restore the old mask. It can wipe the fill or fail. A second Discard there should restore nothing.

Second, Fill from the menu of a freshly added mask layer should be one undoable step. That layer must survive undo and redo.

Third, going Back from the Luminosity page to All Masks should record the tone pick as its own "Luminosity" step.

Today the brush history manager keeps InitialMaskId from StartMasking until something else replaces it. The masking panel's Discard uses that id to restore the layer's mask. Nothing clears it when the user goes back to the all-masks page. So a Discard there, after a layer-menu Fill, still points at the mask kept when the earlier brush session began. That mask was already restored. I want an explicit way to end the session. I'll add FinishMasking to the brush history manager's interface, with the manager setting InitialMaskId to null. AllMasksTabViewModel.OnNavigateTo will call it before anything else. Landing on that page is the one point every mask tab passes through when it is done. Clearing the id inside Discard alone would not cover Back.

The interface doc for InitialMaskId needs to say it is none once masking is finished. I also want FinishMasking's own summary to say what stays: the layer's current state becomes the start of the next mask step. A tab that records its step as it is left can still do so. That matters for the luminosity case.

The second problem is in LayerManipulator. Fill and invert open a drawing session on the target layer. A layer just made by Add Mask > Brush still has no mask flag, and its mask tab may still have a drawing open. When that drawing ends, the layer probably looks like an empty new layer and is taken away. Undo and redo of the fill then act on a layer that is gone. Setting SetHasMask(true) on the target layer before the action marks it as masked from then on. Doing it in the manipulator, not in the menu's view model, covers every caller. I'll tighten the comment in MaskingViewModel's new-layer branch too. A later discard does not remove the layer then current.

The third problem is in L5NavigationModel. For modes the factory has no view for, such as the right panel's tabs, it returns before calling the current view model's OnNavigateFrom. So the luminosity screen is probably never told it was left for AllMasks, and its pick is never recorded as a step. I'll move the GetView check after the leave calls. When no view is found, _currentView becomes null before returning. The view stays on screen, but the next navigation must not call OnNavigateFrom on it a second time. I should still check what else reads _currentView in that state.

Edge cases: the eraser keeps its session open by skipping the module switch in OnNavigateTo. FinishMasking runs before that check anyway, which I think is right, since the mask tab itself is finished. Calling FinishMasking twice is harmless.

Tests get a helper that builds the MaskingViewModel with shared MaskingTabNavigator and MaskNavigator instances, so Discard and Back behave as in the program. The setup turns off mask previews by setting their size to default, because those are WPF images the tests cannot load.

One test does brush, fill, Discard, then a layer Fill and a second Discard. It expects the first Discard to leave no mask, the second to throw nothing, and the mask to stay filled.

Another records Fill on a new "Mask 1" layer. It checks the mask is filled, undo gives no mask, redo refills it, and the layer is still in the composer.

The last picks a tone, goes Back, and calls OnNavigateFrom with AllMasks. It expects undone steps "Luminosity" then "Create Luminosity 1". After the first undo the mask is null and the layer is still present.